When adding a feed URL from the menu fails, the reader only logs the error. The entry that was just appended may stay in the saved configuration, and the user is never told what went wrong. Separately, item descriptions are shown as raw feed HTML, so scripts, plugins and frames in a feed can run inside the viewer. Failed additions should leave no trace and show the reason, and feed HTML should not run script, plugins or frames.

In the add-feed handler, the catch block only writes two log lines. By the time it is reached, the new Config has probably already been appended to App.Config and perhaps saved, so a bad URL lingers and the next load trips over it. I will drop the last entry with RemoveAt(App.Config.Count - 1), call App.SaveConfig() so the file matches, and show ex.Message in a MessageBox titled "Add feed". This relies on the new entry being the last one in the list, which I still need to confirm against the try body.

Both places in Items_Click that set Message.DocumentText from an item's description get a prefix: a Content-Security-Policy meta tag held in a NoScript constant. Every DocumentText assignment in both FormView classes uses a NoScript constant, each class declaring its own with the same text, including the first item shown after refresh. A prefix leaves the feed markup untouched, which stripping tags would not. Tests should check that a failed add leaves App.Config unchanged, and that the rendered text starts with the policy tag.